Every table accessor's two GetDataCount overloads copy the row count from staticDBA.GetRowCount into a local variable and then return it. That adds noise across many near-identical generated classes. The count methods should return the value directly, with behaviour unchanged, and read the same way everywhere.

In buff_info, both GetDataCount overloads ask DataBaseMgr.GetInstance().staticDBA.GetRowCount for a result, store it in a local (num), and return it straight away. One overload takes just tableName. The other also passes the col, op and value arrays through. The temporary does nothing: it is never checked or changed. The same pattern appears across many sibling table classes, with the local named num, cnt, count or result. I'll return the call's result directly and leave the signatures, arguments and existing comments as they are. That includes the notes that the count comes from the database rather than dataMap, and that col, op and value line up by index.

I'm choosing not to pull the counting into a shared base class. The code itself suggests that, but it would touch far more than this cleanup needs. Behaviour is identical, so the call still happens once per invocation and any exception still reaches the caller. The other accessor classes need the same edit so they stay consistent. A test only needs to confirm that both overloads still return GetRowCount's value for the table, including the filtered case.